The weigh station machine's screen customizations need to work with the updated UIController API that the other machine plugins are moving to. The bare ShowScreen references no longer resolve reliably to the Show screen. The no-employee guard also fires a transition that doesn't return the user to the login screen as its log message says it should. Returning to the Show screen and falling back to login should behave as before.

Today the weigh station code sends several paths to the Show screen with SwitchScreens(typeof(ShowScreen)). One is the check when the state is WIWSEnterTransStopping2 or WIWSEnterEmptyOut. Others are the CancelInWeighStation override on every cancel state and the IssueAccepted override on WIWSEnterTransStopping2. Under the reworked controls, the simple name ShowScreen is probably ambiguous, or it binds to something other than the screen control. I could adjust the using directives, but I'll fully qualify it as ValviVik.ATR.Controls.Screens.ShowScreen at each of the three sites. That pins the intended type without changing what else the file's imports bring into scope. All three sites must change together, or one path would still compile against the wrong type or fail to compile.

The second issue is the guard that runs when a screen switch is requested with no employee logged in. It logs that it is going back to the login screen, but it fires Transitions.Cancel from the current state. Cancel doesn't necessarily lead to login in every state, so Transitions.Logout states the intent directly. Logout probably resolves to login from every state this guard can be hit in, but that still needs a look against the updated transition table. The comment above the call still mentions Cancel and should be brought in line. A test should check two things. First, with no employee logged in, a screen switch ends on the login screen. Second, each of the three Show-screen paths actually lands on the Show screen.